Journey J08 says a collected seagull comes back only after its timer runs out, and that its timer then starts again. No test covers this, so a break in the respawn or the timer restart would go unnoticed. A test for this rule is wanted.

The nearby J08 test checks that collecting the video bottle registers a timer under "CollectablesType_VIDEO_BOTTLE". Nothing covers the seagull's full loop. I want one test that starts a returning player on MapProgress, taps the SeagulView, and runs a few frames. It then checks that the view is gone and that the SC currency amount falls between 1 and 2, which allows for the reward range.

I don't want to wait out the real cooldown, so I set the EndTimestamp of the "CollectablesType_SEAGULL" timer to one second in the past and run frames again. The test should then find the seagull back. It should also find the timer restarted, with well over 170 seconds left, which shows a fresh cycle and not a stale expired timer. Moving the timestamp this way assumes that TimerService reads EndTimestamp live and lets it be set, which I still need to confirm. No production code should need to change.